Several test comments in Part017Tests, and in other test files, still carry parenthetical tracker references such as "(issue 50 item 6)" or "(issue 62 item 4)". These refer to a tracker that readers of the tests cannot rely on. The comments should describe the behaviour they check on their own, without those references.

In this file two comments carry an issue tag. One sits above InfoBrowserUhr_PayerWithoutAPlanAfterOneWithAPlan_ShowsNoneOfItsRows and one above PamatajDruh_Novy_FillsTheKindSavedLast_TheNextPaymentTakesIt. Both comments already say the behaviour fully: "Zadaný VS nemá predpis" with none of the first payer's rows, and Druh holding 6 again, staying disabled, and the next payment being saved under it. The tag adds nothing a reader can use. It will also go stale or mislead once the numbering means nothing. I remove only the parenthetical and keep the wording around it, so the sentence still reads naturally. For the second comment that means "then Nový:". I don't reword the comments, because their text is the specification of what each test checks.

The same cleanup applies in Part036Tests. There, tags such as "issue 50 item 1", "issue 56 item 4" and "issue 59 item 5" sit inside summaries. "Issue 15:" leads one comment, so the sentence starts at its next word. The remaining test files probably need a search for "issue " so none is missed. Only comments change, so test names, code and behaviour stay exactly as they are. No new test is needed; the existing tests should still build and pass unchanged.